When a site-scoped feature activates or deactivates, the receiver walks every subsite to upload or remove the ribbon resources, but the subsite objects it opens are never released. On site collections with many subsites this holds on to SharePoint resources for each one. Every subsite opened during the walk should be released once the work is done, even if the upload or removal fails.

In both the activation and the deactivation paths, a site-scoped parent adds its root web to the list and then enumerates currentSite.AllWebs, adding each web that exists and is not the root web. Every SPWeb from AllWebs is a freshly opened object that the caller owns. Right now nothing disposes them: not the ones that are skipped because they do not exist or are the root web, and not the ones passed to ALLEDEXRibbon.UploadResources or RemoveResources. So each activation or deactivation leaks one SPWeb per subsite.

I release skipped webs right in the loop with an else branch, because nothing else refers to them. The ones in the list have to stay open until the ribbon call returns, so I wrap the call in try/finally and dispose them there, which also covers an exception thrown from the ribbon code. The first entry is left alone. In the site case it is the root web that was added before the loop. In the web-scoped case it is the feature's own parent and the only entry. The caller does not own either of those, so starting the loop at index 1 does the right thing for both. This depends on the root web always being the first entry, which probably deserves a check where it is added. The same pattern may be needed in similar receivers elsewhere. A test, or an SPDisposeCheck pass, should confirm that every AllWebs object is disposed and that the first entry is not.